The contract interfaces IGcfInfo and IKarteiBl have grown to cover far more than outside callers use. Gcf exposes HasHistory, AppName, UseApplicationLock and the dialog/parent control-info lookups through IGcfInfo, and KarteiBL exposes its link box, tree box, data value, header and dialog box operations through IKarteiBl. At the same time, code that only holds an IGcfInfo cannot ask where the configuration was loaded from. The contracts should shrink to what consumers need and offer the configuration path, so they are easier to implement and change. Behaviour of the concrete classes must not change.

Today Gcf ties HasHistory, AppName, UseApplicationLock, GetSelectionAndContainerControlInfos and the GetControlInfos(dialogId, parentControlId) overload to IGcfInfo. GetGcfPath, which returns Path, is a plain public function with no interface binding. Across the KarteiBL partial files, almost every public operation carries an Implements IKarteiBl clause: GetLinkBoxDataTable, SetLinkBoxCurrentValue, GetTreeBoxDataTable, GetDataValue, SetDataValue, CheckPrimaryKey, GetHeaderValues, AddDialogBoxValue, EditDialogBoxValue, DataHasChanges and others. Each of those clauses couples the interface to a concrete signature, and several take the concrete GcfControlInfo rather than IGcfControlInfo.

My plan is to remove only the Implements clauses and keep the members public. Deleting or renaming the members would break code that uses Gcf or KarteiBL directly, and nothing about their behaviour needs to change. HasHistory still evaluates once per instance. AppName still falls back to the global name. UseApplicationLock still returns True. The filter strings for the control lookups stay the same. GetGcfPath takes the opposite step and gains Implements IGcfInfo.GetGcfPath. The matching interface declarations have to be removed or added in the contract project in step. Otherwise the build fails on missing implementations.

The GetControlInfos overloads need care. The (dialogId, parentControlId) version returning a List stops implementing the interface. GetControlInfosIF(filter), which returns an array, keeps its Implements IGcfInfo.GetControlInfos, so the interface still has a control lookup by filter. In the KarteiBL files, the whole-interface imports of IKarteiBl, ILink and IGisData become aliases for the specific nested types that are used: SenderFunctionEnum, the event args types, LinkInfo, LinkVerbindung and ITable. That keeps name resolution narrow while the interfaces are being reshaped. Callers that reach HasHistory, AppName or the removed KarteiBL members through an IGcfInfo or IKarteiBl reference still need a look. They probably need to hold the concrete type or stop using the member.

A test should first check that the solution compiles. It should then confirm that Gcf, used as IGcfInfo, returns the same value from GetGcfPath as Path. Finally, it should check that the members that are no longer part of an interface still return the same results when called directly, such as the null-ParentControlID handling for parentControlId 0.